The purchase documents decide whether to generate Intrastat and reduced-taxation (FiscalitaAgevolata) output by checking for a "no register" type. Each document family spells that value with its own enum. They should all check one shared "no register" value so the rule reads and behaves the same everywhere.

Today both getters in this purchasing class compare TipoRegistro against TipoRegistroDocumento.NonDefinito. The Intrastat getter returns true only when Intrastat is true, at least one of NoIntraBis or NoIntraQuater is false, and the register is defined. The FiscalitaAgevolata getter needs the flag plus a defined register. The matching classes elsewhere use TipoRegistroDocumento.NonDefinito, TipoRegistroIva.NessunRegistro or TipoRegistroFatturazione.DocumentoEsterno for the same guard. I switch the comparison here to the common TipoRegistro.Nessuno and leave the boolean logic unchanged. Adding a mapping layer between the enums would keep the split alive.

Because the property and the enum share the name TipoRegistro, the property must probably be typed as that enum for the member lookup to resolve. That needs a look. The comments that still say NonDefinito will go stale. Every place that assigns or persists the old values also needs checking.

Tests should cover several cases for Intrastat with a defined register. NoIntraBis true with NoIntraQuater false gives true. Both NoIntra flags true gives false. A Nessuno register gives false for Intrastat and for FiscalitaAgevolata even when their flags are set.